A metric design must show an adhesive anchor's catalogue rows in mm, mm², MPa and °C, and an imperial design must keep them in in., in², psi and °F. Several loading paths make this choice separately, and one tests the design unit against a bare literal. All paths should follow one rule so they cannot drift apart.

In this loading path, once the catalogue rows are filled into additionalPropertiesForAdhesiveAnchors, the code checks Globals.Default.CurrentDesignUnit == 2 and runs ToMetric on each row. The other paths in the view model run the same loop but compare against (int)DesignUnit.SI. Two of those paths are now being folded into a single helper that holds the SI check and the loop. This spot is the last copy, and its literal 2 is the kind of drift that would let one path convert when the others don't. I'll call the same helper here. This class is probably a partial of the one that defines it, since the helper is private static.

The call stays inside the block that has just reloaded the rows. The field keeps its previous rows when the repository returns null, so converting outside that block would scale already-metric rows a second time. A test should pin this down: a metric design converts freshly loaded rows exactly once, an imperial design leaves them untouched, and a reload where the repository returns null does not convert the old rows again.